Boxing several Windows.UI.Text enums (MarkerAlignment, MarkerStyle, MarkerType, ParagraphAlignment, ParagraphStyle and PointOptions) for Windows Runtime does not work today. The vtable-computation code in the ABI.Windows.UI.Text namespace already returns pointers to interface-entry tables for these types, but the tables it points at are never defined, so this part of the projection does not build and these values cannot be handed to native code as IReference<T>. Each enum needs a complete reference entry set: IReference, IPropertyValue, IStringable, weak-reference, marshaling, agility, IInspectable and IUnknown.

The ComWrappers callbacks in this namespace return a pointer to a static entries table. For PointOptions that is `Unsafe.AsPointer(in global::ABI.Windows.UI.Text.wz.Entries)`, and the sibling callbacks probably do the same with wp, wr, wt, wv and wx. Those holder classes are not declared anywhere in the namespace, so the references cannot resolve. Even if they could, nothing would fill the entries with IIDs and vtables. The fix is to declare the six holders the callbacks already expect, each with a populated `ReferenceInterfaceEntries` value. The short class names are unclear, but the callers already use them, so I keep them as they are rather than renaming the call sites.

Each holder is an internal static class with one public static `Entries` field marked `[FixedAddressValueType]`. That attribute matters here. The callback hands out a raw pointer to the field, and ComWrappers keeps that pointer for the wrapper's lifetime, so the storage must never move. I fill the table in an explicit static constructor, not a field initializer. This guarantees the table is initialized on the first access to `Entries`, which is the same access that takes its address, so a caller never sees a zeroed table.

The entry order follows the layout of `ReferenceInterfaceEntries`:
- IReferenceValue first, with its IID computed by `WindowsRuntimeTypeSignature.GetReferenceIID(typeof(...))` for the specific enum, and its vtable taken from the matching `MarkerAlignmentVtable`, `MarkerStyleVtable`, `MarkerTypeVtable`, `ParagraphAlignmentVtable`, `ParagraphStyleVtable` or `PointOptionsVtable` class. I still need to confirm each of those exposes a `Vtable` member in this namespace.
- Then IPropertyValue, IStringable, IWeakReferenceSource, IMarshal, IAgileObject, IInspectable and IUnknown, all using the well-known IIDs and shared implementation vtables.

For IPropertyValue I use `IPropertyValueImpl.OtherTypeVtable`. Enums have no dedicated PropertyType, so they must report OtherType rather than a primitive type.

I considered one generic holder parameterized by the enum type instead of six near-identical classes. I decided against it. The callers already name the concrete classes, and static fields with a fixed address on generic types are a riskier fit for pointer stability. A per-type class also keeps the IID and vtable binding explicit and trimming-friendly. The repetition is deliberate and matches the existing style for other boxed value types.

One thing to check is that the namespace has no existing class already called wp, wr, wt, wv, wx or wz. If it did, the new declarations would be duplicates. Another is that the reference IID computation succeeds for each enum, including PointOptions, which is a flags enum. Its signature should still name the enum along with its underlying type, and the flags attribute should not change that. Nothing else in the file should need to change, since the callbacks already point at these names.

A test should box each of the six enums, pass them through the marshaller, and QueryInterface the native pointer for IReference<T> using the computed IID. It should then confirm that `get_Value` returns the original value. It should also check that IPropertyValue reports OtherType, that IStringable produces the enum's string form, and that IAgileObject and IWeakReferenceSource are both reachable. For PointOptions, a combined flags value should be included so the round trip is checked beyond single named members.